The six public methods that register and unregister callbacks for bundle loading progression, bundle loaded and bundle unloaded name their parameter with the m_ prefix. That prefix is meant for member fields, and the code already uses it that way for the events, such as m_OnBundleLoaded. As a result the bodies read like one field being added to another. The XML doc comments also describe the parameter only as "M_ action." The parameters should follow the naming convention for inputs, and the docs should describe them clearly. Behaviour must stay exactly the same.

Each of the six methods takes a single delegate named m_Action. The delegate is either Action<float> for progression or Action<AssetBundle> for loaded and unloaded. The body adds it to or removes it from the matching private event: m_OnBundleLoadingProgression, m_OnBundleLoaded or m_OnBundleUnloaded. The code works. The problem is the m_ prefix, which elsewhere in this class marks member fields. A line like m_OnBundleLoaded += m_Action looks like two fields meeting, which is misleading. The param doc text "M_ action." adds nothing, and it is probably a leftover auto-generated stub.

The fix is to rename the parameter to i_Action in all six methods, using an i_ prefix for inputs. I am inferring that convention from the project's prefix style and should confirm it against other methods in the class. I will also rewrite each param doc to "The action." and update the name attribute so the docs match the signatures. One alternative is a plain name like action. I prefer i_Action because it keeps the prefix scheme and stays visually distinct from the m_ fields. Another alternative is to turn the methods into public events, but that would change the API and is out of scope.

In C#, parameter names are part of the public surface only for named arguments. If any caller writes RegisterOnBundleLoaded(m_Action: ...), renaming breaks it. That is unlikely, but I should search the project for such calls. Positional callers are unaffected, and so are method-group conversions. The summaries, the method names, the parameter types and the += and -= semantics all stay the same. Inside each body I must replace every use of m_Action, so that no reference points to a field that might share that name.

No new behaviour needs testing. It is enough to confirm the project compiles and that existing registration still works. A simple check is to register a handler with RegisterOnBundleLoaded, trigger a load, and assert the handler fires. Then unregister it with UnregisterOnBundleLoaded and assert it no longer fires. The same check can run for the progression and unloaded pairs.